The setup method of the fair props info panel keeps its references in a local called `componentByChild`. The name only repeats the lookup method that fills it. It says nothing about what the variable holds. The method uses it a lot, first for the main "panel" container and later for the "btnCon" button container, so it reads awkwardly and hides which container each lookup uses. I want this local to have a short, plain name that reads as the container transform. This must not change what the UI finds or how it behaves. The feedback screen's setup code gets the same cleanup.

Right now `InitUI` in `FairPropsInfoUI` calls the base `GetComponentByChild<RectTransform>("panel")` and stores the result in a local named `componentByChild`. From that local it finds `txt_propsName` and `txt_sellRecord`, builds `popUI` from the "PopProcessUI" child, and gets each stat container through `statCon`: profit, the two attributes, buy and sell price, on-case and stock counts, then "support" and "item". It also uses the local as the parent for the new `PropsItemUI`. After the item placeholder is destroyed, the same local is set to the "btnCon" container, and `btn_caseReset` is found from it.

The problem is only the name. `componentByChild` names the function that filled the variable, not what the variable is. With more than a dozen uses in the method, a reader has to keep track of which container it points to at each moment. The reassignment to "btnCon" makes that harder, because the name gives no sign of a container at all. I am renaming it to `rtf`, a short form for the RectTransform it holds. It is brief, and it fits both of the containers it is set to.

The code itself suggests another option: split it into two locals, one for "panel" and one for "btnCon", since the variable really serves two roles. I am not doing that here. I want this to be a pure rename, with the same single local reassigned at the same point, so the result is easy to check and can't change anything. `statCon` is already a clear name and reads fine with the new one, so I leave it as it is. In `FeedbackUI`, the same generic local only ever holds the "Panel" container, so there it becomes `panel`. That is more descriptive and carries no two-role problem.

No lookup strings, child names or call order change. The `supportDic` loop still fills keys 1 to 4 from the "support" container. The "item" placeholder's anchors are still copied to `propsItemUI.transfrom` before the placeholder is destroyed. `propsItemUI` is still parented to the "panel" transform, because the `SetParent` call comes before the reassignment to "btnCon", just as it does today. The `optionBar` lookup goes through `transfrom` and never used the renamed local, so it is unaffected. One thing I need to confirm is that `FairPropsInfoUI` and `BaseUI` have no field or property called `rtf`. If one exists, the new local would shadow it and confuse readers, though it would still compile. I should also check for any leftover `componentByChild` in the method, since one missed reference would fail to build.

Nothing else should need to change. The variable is local to `InitUI`, so nothing outside the method can depend on its name. The "PopProcessUI" lookup still goes through `.transform.Find`, as it does today. That is a bit redundant on a RectTransform, but it is outside this rename and I leave it.

Since behavior should be identical, a test should pin down that nothing changed. The project has to build. Then opening the fair props info panel should still fill the props name, sell record, every stat text, the four support type entries and the props item icon in the placeholder's old spot. The case reset button should still be wired up. The feedback screen should still show its confirm, feedback and quest buttons, the quest red-dot count, and both sub-panels starting hidden. A null reference in either setup would point to a rename that went wrong.